The TheTVDB client logs in once and keeps reusing the token it gets back. When the service stops accepting that token, because it expired or the service restarted, every later lookup fails with 401 Unauthorized until the server restarts. The plugin should recover on its own and keep fetching metadata.

Today the send path puts "Bearer " plus the awaited `_token` into the Authorization header and returns whatever `_httpClient.SendAsync` produces. `_token` holds the task from `Login()`, so one login is cached for the life of the object. A refused token therefore causes a permanent failure. I plan to catch `HttpException` only when its `StatusCode` is `HttpStatusCode.Unauthorized`. In that case I replace `_token` with a new `Login()` task, rewrite the header and send the request once more. I retry only once, so a second 401 (for example from a bad API key) goes to the caller and cannot loop. Other errors pass through unchanged. Concurrent callers may each start a new login, which is probably acceptable.

For the test, I fetch one series to cache a token. Then I start a second `TvdbApiServer` from the same data, point `TVDB_API_URL` at it and check that a different series still returns metadata. The fresh server rejects the old token the same way an expired one would be rejected. The test restores the variable and disposes the server in a finally block.